The T-SQL global server, database and schema nodes are typed with the older VESQLServer, VESQLDatabase and VESQLSchema values. Other T-SQL code is moving to the TS_ item types. The nodes should use the matching TS_ types so that type checks and icons agree across the parser.

The constructor lets the base class create the global nodes and then corrects their types. It sets GlobalApplication to PBApplicationObject. It sets GlobalServer, GlobalDatabase and GlobalSchema to VESQLServer, VESQLDatabase and VESQLSchema. Elsewhere T-SQL items are being moved onto the TS_ family. Virtual database items now get TS_Database, and subquery items get TS_SQL_Select. Database and schema nodes in other setup paths become TS_Database and TS_Schema. If the globals keep the old values, any comparison against the new types will probably miss them.

I'll switch the three globals to TS_Server, TS_Database and TS_Schema. I'll leave GlobalApplication alone. The case-insensitive unresolved-reference dictionaries also stay as they are. I still need to check that TS_Server exists in VEItemType. I also need to check that nothing else still compares these globals against the VESQL values, such as icon mapping or type switches. A test should build this data object and assert the three global types. It should also check that display icons for those nodes still resolve.